The static reference to the main window is exposed as `MainWindow.mainWIndow`. The stray capital "I" makes the name easy to mistype and inconsistent with the rest of the codebase. Other names have the same problem, such as the SSDP discover field `sSDPDiscover`. Every dialog, message box and resource lookup that reaches the main window has to spell the typo. The wanted outcome is a correctly spelled, conventionally cased static accessor, `MainWindow.mainWindow`, used everywhere in the project. Behaviour must stay exactly the same: same resource keys, same messages, same dialog titles. The goal is only that the code reads cleanly and stops spreading the misspelling.

Right now the video cut form reaches the main window through the static `MainWindow.mainWIndow`. In `videoCut_Load` it copies that into a local, also named `mainWIndow`, and uses it to look up localized strings for the form title and the button and label texts: `dl_video_cut`, `dl_open`, `dl_play_pause`, `dl_save`, `dl_union_cut`, `dl_row`, `dl_column` and `dl_compress`. The open and save dialogs pull their titles the same way. So do the message boxes for a crop area that is too small, a wrong row or column input, cut finished or failed, and the success or failure of compression. Nothing is broken functionally. The name is simply misspelled, and that misspelling has spread to every caller.

The cause is a single declaration on `MainWindow` whose casing is wrong. Every consumer copies that spelling, including the file dialog helper, the socket and password code, the message box wrappers and the main window's own connect handler. Fixing it in one place is impossible without breaking the build everywhere else, because C# identifiers are case-sensitive. The field itself and every reference have to move together.

I considered adding a correctly named property that forwards to the old field, so call sites could migrate over time. That would leave two names for one thing and keep the typo alive indefinitely. The project is one assembly and every use is a plain member access, so a straight rename is cleaner. While I'm in the main window, I'll also rename `sSDPDiscover` to `ssdpDiscover` so it matches the neighbouring `ssdpDbs`. It is private, so only that class's constructor, search start and search-end handler touch it. In this form I'll rename the local in `videoCut_Load` to `mainWindow` as well, so it mirrors the static it came from.

Edge cases are mostly about not changing meaning. Every resource key string has to stay byte-for-byte identical, because a missing key throws from `FindResource`. The concatenations with `": " + filePathRoot` must stay where they are. The `as string` and `(string)` casts should stay as they are; switching between them would change the null-versus-exception behaviour. The row and column guard in the union cut path, which rejects non-positive values and a lone 1x1 grid, is untouched, as is the process setup that branches on `Environment.Is64BitOperatingSystem`. The owner fallback in the message box helpers must still default to the main window when `owner` is null.

Beyond the files already in hand, I still need to search the whole solution for `mainWIndow`. That includes XAML code-behind and any reflection or string-based lookup, which the compiler would not catch. The static field's declaration and its assignment, probably in the `MainWindow` constructor, also have to be renamed. A solution-wide case-sensitive search should come back empty for the old spelling afterwards.

For verification, the build succeeding is the main check, since any missed reference fails to compile. Beyond that, a quick smoke test should show the video cut form still displays localized texts after load. It should also cover the add-file dialog, which still shows `dl_add_file`, and the 100-file limit, which still shows `dl_too_many_files` and returns null. A device connection with a password whose length is not 8 should still show `dl_psd_wrong`. Together these pin down that the rename resolved to the same window instance.